The customer (cari) list test breaks when the shared test database already holds a group with id 5 or 6 under another category, for instance one left by a different test. Its setup should clear whatever blocks its own group inserts, so it passes whatever ran before.

Right now the setup removes only P_Gruplar rows whose Grp_Kategori is 'CARI'. It then inserts groups 5 and 6 with fixed ids. Any leftover row with one of those ids in another category survives the cleanup, so the insert probably fails on the key. That makes the test depend on run order. The new test files that share this database are the likely source of such rows, and that is worth a look.

I want to keep the narrow category filter rather than wipe P_Gruplar entirely, because other suites may rely on their own groups staying in place. So I also delete ids 5 and 6 whatever their category. That frees exactly the keys this test needs and leaves everything else alone. A test in another category that happens to use ids 5 or 6 would lose its rows. It should seed its own data in its setup anyway, which is worth checking. The test itself should keep asserting the same grouping and filtering, now with setup that gives the same start every time.